Several methods in the installer-configuration forms use throwaway local names such as `array`, `text` and `i1`. They say nothing about what the variable holds. In this form that means the icon lookup table in `getImageData` and the list of accessory controller IDs used to fill `pComboBox`. Readers have to work out each variable's role from how it is used, which slows review and invites mistakes in later edits. I want these locals to have names that describe their contents, with no change to what any of the forms do.

In this form, `getImageData` builds a two-dimensional `Image` table. Each row is one device kind (the first row is all nulls, then SysCon, through BACnet and Central3), and each column is a status (add, normal, disconnected, alarm, error). If `iImageNo` is not below the row count, the method returns null; otherwise it indexes the table by `iImageNo` and `iImageStatus`. A later method reads up to four accessory controller IDs from the `AccessoryID` through `AccessoryID4` columns of `dView_MD_Controller`, treating DBNull as 0. It stops at the first 0. For each non-zero ID it re-filters the view to that ID, then adds the controller's `CtrName_F` to `pComboBox` and to `pDictComboBox`. Both locals are called `array`, so the reader has to deduce from context that one is an icon table and the other a list of accessory IDs.

No behaviour is wrong here; the problem is readability. The same generic-name pattern appears in sibling forms: `text` for a menu caption, `text` for a VRF reference string, and `i1` for a running node index. So I am treating this as one naming pass across the forms rather than a one-off. I'll call the table `iconTable` because it is a grid of icons, and `accessoryIDs` because it holds controller IDs for accessories rather than values in general.

I considered restructuring. The icon table could become a static field built once, not on every call, and the accessory loop could read the four columns from a small list of column names. Both are tempting, but they would change allocation and control flow in a change whose point is to be trivially reviewable. A pure rename keeps every expression the same, so a reviewer can confirm equivalence by eye. Any structural clean-up can come later on its own. For the same reason I am leaving `GetLength(0)` on the one-dimensional array as it is, even though `Length` would read better.

The edge cases are the existing ones, and the rename does not touch them. The bounds check in `getImageData` still compares only `iImageNo` against the row count and still returns null at or past the end. The accessory loop still stops at the first zero, so a zero in an earlier slot hides any later non-zero IDs. The comment about pattern 3 replacing the accessories with four fixed rows refers to code after this loop, and that code does not use the renamed local. I need to check that no later line in that method still refers to `array`, since any stray reference would fail to compile. In `getImageData`, every use of the old name is inside the method I am editing.

Elsewhere, the same pass renames the node counter to `nodeIndex` in the VRF node-building code and updates the explanatory comment that names it. It renames the menu-caption local to `caption`. It also renames the `text` parameter of `setVRFReferenceValue` to `refText`, together with its caller's local. That parameter is private and every call passes it by position, so only the method body and the three call sites in `setVRFReference` are affected.

A test should confirm nothing observable moves. For a controller with, say, two accessory IDs followed by zeros, `pComboBox` should list exactly those two names in order and `pDictComboBox` should map each name to its ID. `getImageData` should return the same resource for a sample of valid row/status pairs, null for row 0, and null when `iImageNo` equals the table's row count. Mainly, the build should succeed and existing screens should render the same icons and combo entries.